In SpriteStorage, the sprite lookup methods name the resource path variable differently in each method: "bushs" (misspelled), "folder", "parentName". This makes the methods harder to read and compare. The local should have one consistent name that says what it holds, a resource path. Behaviour must stay exactly the same.

Several static lookups in SpriteStorage build a resource path string and then pass it to a loader. GetRandomBush stores instance.mapObjectPath plus "/oj_sr_bush" in "bushs" and passes it to LoadSprites. GetMonsterThumbNail stores instance.character plus "/ui_face_" plus the monster ID in "folder" and passes it to LoadSprite. The monster thumbnail path that is not a large monster stores string.Format("{0}", instance.character) in "parentName" and passes it to LoadSubSprite. "bushs" is misspelled. "folder" is misleading, because the value points at a sprite asset, not at a directory. "parentName" describes a role rather than what the string is. I'm renaming all three to "path" so the methods read alike.

This is purely a local rename, and each variable lives only within its own method. So there are no callers to update and no chance of a clash with other members. I'm keeping the redundant string.Format call and the existing loader calls as they are, so the change stays behaviour-neutral. No new test is needed. It only needs to compile, and existing sprite loading should work as before.